The project won't build on machines without Microsoft Office, because several forms still import the Excel interop assembly and other libraries they don't seem to use. Please drop those dependencies so the tool builds and runs with only the serial and WinForms pieces it needs.

This file aliases Microsoft.Office.Interop.Excel as Excel at the top, alongside the serial-port, OleDb and drawing imports. The alias is probably unused here. I still need to confirm that no Excel-qualified reference remains before removing it, since a stray use would break the build. The same alias, plus WindowsControlLibrary2 and bxqc_all_analysis, also sit in sibling files. Removing them everywhere in one pass is better than shipping the interop DLL, which would keep the Office requirement.

While in the send routine, I'm dropping the comment above the comboBox10 address conversion. The Convert.ToInt16 call and the frame bytes 124, 0xdb and 0x01 stay untouched here. How comboBox10's text is parsed still needs its own look. A check should build the solution on a machine without Office. It should also confirm the frame bytes are identical for a numeric address.